When the AD sync is set to key logins by SID, a cloud login that already exists for an AD user should get that user's SID as its ADSyncKey, and keep it across runs. It should not be treated as unkeyed, or deleted and made again. Login identity has to stay stable, so existing logins must be reused.

In the sync controller, the filter that decides which AD users still need a key compares each user's UserPrincipalName to the logins' ADSyncKey. The assignment that follows also always writes the UPN. That is true even when userSyncModuleConfig.AdSyncNameType is SID. In SID mode the matched login therefore gets a UPN key, and on later runs it probably never matches by SID. That can end with the login being replaced instead of reused. The fix is to choose the key from AdSyncNameType in both places: the Sid string in SID mode, the UPN otherwise. The filter and the write must agree, or a login keyed in one run gets picked up again in the next. The wfUserMatch lookup already receives the SID and is left alone. Separately, the polling loop can throw from ProcessClaim or SyncUsers. I wrap that in a try/catch that logs the error and keeps the loop running.

The test sets AdSyncNameType to SID and runs the sync, expecting Complete. It then checks that Ann's login keeps its original Id and now has the SID for 1101 as its ADSyncKey.